When the service options are loaded more than once, for example after the country changes, the list keeps the entries from the previous load. Stale services show up, and new file entries are dropped because their type is already present. Each load should show only the current options.

Load never clears Options, and its comment says so outright. It builds a ServiceCountryMapping, calls SetFile, and then adds entries. A file entry is skipped when its ServiceType is already in the list, so the first entry for each type wins. That rule is meant to resolve duplicates within a single file. Because the list survives from earlier calls, though, a second Load leaves the old country's options in place. It also quietly skips the new file's entries for any type that is already present. I will give Options a fresh ObservableCollection right after SetFile, before anything is added, and update the comment to say the list is emptied first.

I am replacing the collection rather than calling Clear, probably because Options has a setter that raises change notification. If so, a bound view picks up the new instance. I still need to check that the property notifies, and that no code keeps a reference to the old collection. A test should call Load twice with different rule files and confirm that only the second file's options remain. Within one file, the first entry for a duplicated type should still win.